Several play-through tests in the Game.Tests suite patch scene objects by hand before they drive the UI. They set each hero equipment slot's type, number the star-map soul positions, and wire the skill screen's hero-pick card back to its manager. These are values the prefabs are supposed to carry from the inspector. Because the tests fill them in themselves, they hide any prefab that lacks them and end up testing their own setup rather than the shipped scene. The tests should run against the prefabs exactly as authored, so that a missing inspector value makes them fail.

Right now four tests fix up state after a screen opens. Two hero-equipment tests loop over `pop.slot` on `HeroShowManger` and assign `(EquipType)(i + 1)` to each slot, following the comment that the prefab indexes `slot[type - 1]`. The star-soul test gets `StarSoulManager.instace` and writes `position[i].id = i + 1`. The skill-change test finds `NewHeroSkill_selectSkill` under `PopViewManager/NewSkillSelectHero`, then sets `heroShow.BOOL = true` and `heroShow.manager = pick`. Each of these copies a value that the comments themselves say belongs in the inspector. So the tests pass whether or not the prefab is right, which defeats the purpose of an end-to-end click-through.

I'm deleting those setup blocks and leaving the clicks, waits and asserts as they are. The other route would be to keep the writes and assert that the prefab values already match. That still mutates the scene, though, and duplicates the prefab data inside the test. Letting the flow run unaided covers it better: if a slot has the wrong type, `slot[0]` won't behave as the weapon slot, unnumbered souls break the click on `position0`, and an unwired hero card makes the `heroShow/btn` click do nothing. The existing assertions further along should surface each of these. In the skill test, the `pick` local exists only for the wiring, so it goes too. In the star test, `map` goes for the same reason.

Before I rely on this, the prefabs still need a check. The HeroPop slots should carry types 1 through N in order, the StarSoulPanel positions should have ids 1 through 12, and the NewSkillSelectHero heroShow should have BOOL set and its manager pointed at the selector. If any of these is missing, these tests are exactly where it should show up. The equipment test that calls `pop.InitPackages()` directly still works, since that call never depended on the slot-type loop.